Several forms in the ALTENIX UI hold DataTables and helper objects in throwaway names like dttt, ccc, abc, rerr and clsZx. These names make permission checks and grid logic hard to read and review. I want them renamed to say what they hold, with behavior unchanged.

In the Account form, after searching the entry document, the code fetches the user's menu permissions through gen.get_menu_permmesions into a DataTable named dttt. It then gates opening the saved voucher on column 14 of its first row. The name hides that this table is the permission set. I'll call it dtPermissions. The same cleanup applies elsewhere. In the Voucher form, rerr becomes row and ccc becomes dtJournal. In the coast search, abc becomes dtResults. In the NewYear form, clsZx becomes final.

This is a pure rename. I'm not touching the hard-coded column index 14, the Rows[0] access, the Convert.ToBoolean of the string, or the permission message. Restructuring those, for example by reading the column by name, would change behavior and belongs in a separate change. Each rename is local to its method. The only risk is a missed occurrence, which the compiler would catch. Existing behavior is the test: the permission gate, row insertion, and search results should behave exactly as before.